The lighting preview does not match what the card shows. When another zone is drawn from the profile, its stored effect is matched against the list of the zone being edited, so it can resolve to the wrong effect or to none. One inner animation runs on the wrong storyboard. The AeroBlade LEDs map one brush twice and skip another. The preview should reflect each zone's real effect and every LED.

In the loop over local_area 1 to 3, the view turns each zone's stored effect name into an index with model.EffectList.IndexOf, and then passes that index to GetEffectID for that zone's area. EffectList belongs to the area currently being edited, so the index is only right when the two lists happen to agree. Otherwise it is wrong, or -1. The model's SetEffect has the same flaw. I want a per-area lookup on DisplayCardModel that walks the area's own effects through CVGAControl.GetNumOfEffects and GetEffectName and returns -1 when there is no match. Both places should use it, so they agree on how a name turns into an index.

Two local slips also need fixing. The second inner animation calls SetupStoryboard with a literal 0 where the other calls pass the storyboard in use, story. It should pass story as well. In the AeroBlade name mapping, for i below areoBladeLEDs/2 the scale is areoBladeLEDs/2-i, which runs from the half down to 1. That value also equals the first i of the upper half, so brush index half is used twice and brush 0 is never used. Subtracting one more gives 0 through half-1 and then half upward, with no gaps. A test should check that every brush_0 to brush_(areoBladeLEDs-1) name appears exactly once. It should also check that a stored effect missing from a zone's list resolves to -1 rather than to some other effect's index.